The SharePoint content-type console tool has no test coverage. It reads an application with a user name, the site-collection and content-type method groups, and the export logs for a site and its content types. When the content type id stored in an export log no longer matches the one on the live site, the tool is supposed to rewrite the log so the two agree. Nothing checks that today, so a regression would go unnoticed. I want a test that seeds the records the tool reads and confirms it overwrites a stale stored id with the site's real one.

The seed helpers in this test class already build small models: an enterprise perspective, meta item types, meta items, and item/service relations, each returning the ids later assertions need. The content-type console tool is different. It looks up its method groups under meta item 24, so a fresh database has to reach that id before the "WebMethodGroup" meta item is created. I pad the table with deleted Component meta items until the returned id is at least 23, so the next insert probably lands on 24. This assumes ids are assigned in sequence. The padding rows are marked Deleted so they don't look like real model entries.

Beyond that, the tool needs a "WebServiceApplication" item named "EvveVo Office365" with a "username" property. I post that as a FreeValue property with a default value, going through MetaItemPropertyAction and ItemAction rather than raw repositories, so the same defaults apply as in production. It also needs the two method groups, "SiteCollection Management" and "ContentType Management sitecollectie", named exactly as the tool expects. Then comes a "Portal" site whose export log under the site-collection service holds the site URL, and an "Invoice" content type whose log, parented to the portal, holds whatever stored id the caller passes in. The helper returns that last log's id so the test can reload it afterwards.

The test creates a real "Invoice" content type on the site first and seeds a stored id of "0x0100DEAD", which deliberately does not match. It then feeds the tool its console answers and restores the console streams in a finally block. Finally it asserts that the log's ResponseData now equals the site's actual content type id. That pins down the rewrite behaviour, not just that the tool runs without error.